The project fails to compile because several internal holder classes in the DordaTia namespace declare static fields of types that are not defined in this build, such as Structural_Objects.VolumeRegionGroup and Structural_Objects.CutOp. The build needs to succeed again without deleting those holders outright.

In this file most holder classes carry a static readonly field named firstFont that points to their own type. Two holders are different. One holds a Structural_Objects.VolumeRegionGroup, and the other holds a writable Structural_Objects.CutOp. Those types are not available in this build, so the compiler stops at these declarations. The same pattern shows up across many sibling files, with references to Profile, CurveLimitInfo, ShellPSGroup, Stiffener, Pillar, Shell and others. The readonly self-referencing holders compile fine and I leave them alone.

I could delete the classes, or I could add empty placeholder types under Structural_Objects. Deleting throws away the declarations and their doc comments. Placeholders would invent types that might clash with real ones later. So I wrap each affected class in #if UNDEFINED_TYPES. The symbol is not defined, so the code is skipped but kept, and it is easy to turn back on. Any using DordaTia.Structural_Objects directive that becomes unused in the sibling files should come out. Code that still reads these firstFont fields would now break, so I need to search for references. The test that matters is a clean build with UNDEFINED_TYPES left undefined.